When a command word is unknown, the help line wrongly claims "(no active X)" even when a matching object exists, because the word was merely unrecognized. That misleads users. The hint should appear only when the named target really couldn't be found, not for every unknown command.

This branch of the console loop runs when target is null or when words[0] is not one of "click", "enter" or "slide". It prints the command list. Right now it adds " (no active NAME)" whenever words.Length > 1. So an input like "press Start" with an existing Start object still says "no active Start", which is false. The real problem is the unknown verb. The hint only makes sense when the lookup actually failed.

The fix is to require target is null as well as a second word before adding the suffix. I considered splitting the branch into two messages. But the shared command list is fine for both cases, and only the parenthetical is wrong, so tightening the ternary is the smallest change. A test should cover three inputs. An unknown verb with a real object name should give the plain list. A valid verb with a missing name should still get the hint. A one-word unknown command should get no suffix.